When an enemy's intent hint shows a defence value, the number appears without its defence icon, so players see a bare figure with nothing saying what it means. The defence icon should show next to the value everywhere the defence hint is displayed.

In the branch that shows the defence slot, the code sets the text of _hintValDef, toggles the _blank spacer from bHasAction, explicitly deactivates _hintIcDef, and activates _hintValDef. So the defence number always appears alone. The icon is forced off rather than turned off by some condition, so the fix is to activate _hintIcDef in that same branch, in step with _hintValDef. I am not adding new visibility logic, because nothing else decides whether the icon shows. The _blank handling stays as it is, and so does the text update that skips writing an unchanged label.

This file has two places with the same pattern, and several other hint views repeat it word for word. All of them need the same change, or the icon shows in some views and not others. I should also check what the else branch does, so the icon hides again when there is no defence to show. A test should show an intent with defence and check that the icon and the value are both active. It should then switch to no defence and check that the icon turns off.